The line that sets the default attack target point above the hero carries a needless float cast on a value that is already a float literal. This adds noise to an otherwise simple offset expression. The cast should go, with no change in behaviour.

DefenderLocation is built from the selected hero's vLocation. It uses the X coordinate as is. For Y it subtracts three times PixelScale, so a monster's hit lands slightly above the hero. The subtrahend is written as ((float)3f) * PixelScale. The literal 3f is already a float, so the cast and extra parentheses do nothing except make the reader wonder whether some conversion matters here. I'll write it as 3f * PixelScale.

The result is the same value with the same type, so no callers or other code need to change. The mixed use of SelectedLocalPlayerID and this.SelectedLocalPlayerID on the same line is a separate style issue, and I'm leaving it alone to keep this edit minimal. No new test is really needed. At most, an existing check that the default defender point sits 3 × PixelScale above the hero's Y should still pass.